The progress callback in this class is spelled `UpdatePercentageMwthod`, and the name turns up wherever the class subscribes to the zip reader's percentage event. The misspelling makes the method harder to find, grep for or recognise in reviews. The same cleanup is going on in related classes, which also have misspelled dequeue event fields and a misnamed recurrence start-date variable. The callback should carry a correctly spelled name. Behaviour stays exactly as it is: the same method is wired to the same event at the same points.

Today the private handler `UpdatePercentageMwthod(int p_intPercent)` is the target of `ZipFile.UpdatePercentage` delegates. In this file it is hooked up in two places, each with the unsubscribe-then-subscribe pattern on `m_objZipFile.ePecentage`. That pattern keeps the handler from being attached twice. The only problem is the name: "Mwthod" is a typo for "Method". The same sweep is also renaming `m_objDqueueEvent` and `m_objDqueueWaitEvent`, and the `sRecStartDate` DateTime in other files, so this fits a general naming cleanup.

I am renaming the method to `UpdatePercentageMethod` and updating both subscription sites. The method is private, so callers outside the class cannot bind to it. Still, I should search the project for the old name, and for any reflection or string-based use, before assuming nothing else breaks. The `-=` and `+=` pairs must use the new name on both sides. If only one side changed it would not compile, because the old method no longer exists, so the compiler catches a half-done rename. I am leaving the event name `ePecentage` alone even though it is also misspelled. It belongs to `ZipFile`, and renaming it would reach into another class's public surface, so that is a separate decision that still needs a look.

The method body does not change. A test, or simply a build plus a scan run, should confirm that percentage updates still reach the UI through both subscription paths, and that repeated setup does not deliver each update twice.